The filter should use the frame-header types from the VideoSource namespace, so that its stream parsing can be tested against hand-built frames. It must still compile after the switch. The frame rate reported for 1600x1200 streams must stay capped at 15.

The filter reads the frame rate from firstExtVideoFrameHead.szFrameInfo.nFrameRate. For a 1600x1200 stream it returns Math.Min of that value and 15, because the header's rate is not exact at that size. Once I import VideoSource and the header struct comes from there, nFrameRate is probably a narrow integer; the test fixtures write it as a single byte. If it is a byte, Math.Min with the literal 15 has two candidate overloads, byte and int, and neither wins. The call then no longer compiles.

I'll cast nFrameRate to int at the call site. That keeps the int comparison and the method's result type, and leaves the shared struct alone. Casting 15 down to byte would also compile, but it would change the result type. Other readers of nFrameRate and of the other szFrameInfo fields still need a check for the same ambiguity or a sign change. A test should pin down that a 1600x1200 header with a rate above 15 reports 15, and that other sizes report the header's own rate.